The Bates number code and its content-stream cleanup use names that say nothing about what they do. The provider's methods are called AttachOptions and UncheckNode, the stream flag they rely on is ClonePath, and the cleanup loop tracks its state in variables called args, signalHandlingPosition and tokenPlan. The comments already talk about CreatedByGraphics, startIndex and the page's number text, so the code and its comments disagree. Anyone reading or debugging Bates stamping or removal has to work out the meaning from the bodies. I want names that say what each thing means, with no change in behaviour.

On the stamping side, the page loop reads the provider options once through batesNumberProvider.AttachOptions() and stores that string on every page as DocSettings. For each page it calls UncheckNode(i) with the zero-based index to get that page's number text. The provider's own comment shows the second method builds text like "AB000105" from StartNumber, the index, NumberOfDigits and the prefix. Neither name fits: nothing is attached and no node is unchecked. I am renaming them GetBatesSettings and GetBatesText so each call site reads as what it returns.

The removal side walks the page's Contents array. A BatesNumberParser runs in CopyMode against the page's ContentStreamContainer. Streams whose ClonePath is false go into one PdfBlockStream buffer. The comments describe this flag as CreatedByGraphics, and the loop's comment already says "CreatedByGraphics false". The index of the first stream in a run sits in signalHandlingPosition, and the number of streams merged so far sits in tokenPlan. When a graphics-created stream ends a run, ReplaceRun parses the buffer, removes tokenPlan entries starting at signalHandlingPosition, inserts one Flate stream there and clears the buffer. The loop then sets i back to the run start so the graphics stream is handled next. A run that reaches the end of the array is written out after the loop. A graphics stream that ends no run is parsed in place. It is recompressed only if it had a Filter entry; otherwise it gets the parser output as it is.

I am renaming only, not adding comments beside the old names. The comments already use the meaningful names, so renaming lines the code up with them. The variables become parser, startIndex and startIndexOffset. The ReplaceRun summary already says "from startIndex on", so its parameters follow suit. The count could also be called something like runLength. I pair it with startIndex to match how ReplaceRun uses it, as the number of entries to remove at that index.

The ClonePath flag is an internal property of PdfCosStream, so renaming it to CreatedByGraphics reaches every internal user. The same goes for its neighbours in that class: ReplaceDisk becomes DecodeFromCurrentPosition, ViewWindow becomes DataOffset, and the backing fields follow. The DecodedStream getter reads the current-position field, so that code changes with it. Code that sets the flag, probably in the graphics writer, needs a look. The compiler should point out each place I miss. While I'm at it, the redaction code's AttachOptions becomes RedactPage, its annotation ReplaceView becomes CreateOverlayStream, and the text-matrix EnableXmlFile call becomes GetAxisScaleFactors. Those are separate methods that happen to have equally unhelpful names.

Since nothing but names changes, the edge cases stay exactly as they are now. That covers a run at the start of the array, several runs split by graphics streams, a run at the very end, an array with no runs, and non-stream entries, which the loop only steps past. The i = startIndex reset must still come before startIndex is set back to -1 and startIndexOffset to 0. That ordering is what keeps the array index right after the array shrinks, so I keep it as it is.

The existing behaviour should be the test. Stamping must still give each page the same settings string and the right zero-padded text for its index. Removal must still merge each run of non-graphics streams into one Flate stream at the run's first position, including a trailing run. Graphics-created streams must still be rewritten in place, keeping or skipping compression according to their Filter entry.